When a gun's audio source component is disabled and re-enabled, its shoot, no-ammo, first-person, third-person and reload sounds end up hooked up more than once. Each event then plays its sound several times. Re-enabling should leave exactly one subscription per event, so every sound plays once.

Right now OnEnable in AG_Source_Guns gets the FPS_Shooter and adds onShoot, onNoAmmoShoot, onFirstShoot and onThirdShoot to its events. It also adds onReload to BallsManager's OnStartReload. Nothing here removes those handlers when the component is disabled. There is an OnDestroy override, but I still need to check what it unsubscribes, and that only runs at destruction anyway. So every enable cycle stacks another copy of each delegate, and the sounds play multiple times.

The fix I want is to unsubscribe each handler right before subscribing it in OnEnable. Removing a delegate that isn't attached is a no-op in C#, so the first enable is still fine, and later enables can never hold more than one copy. An OnDisable that unsubscribes would be the more usual pattern. The remove-then-add approach keeps the guarantee in one place and doesn't depend on the disable path running, so I prefer it. A test should disable and re-enable the component several times, fire each event once, and confirm each handler runs exactly once.